The CSV export and the "Start" logging command in the main window can only be reached through a save-file dialog. That means an automated UI test cannot check what gets written. The export should still write the channel name first and then one line per marked item. Logging should still append a line for each connected channel every second. We want to pin both behaviours down with tests that hand over a file name directly, with no dialog involved. Interactive users should notice no difference: they pick a file, or cancel and nothing happens.

At present, ExportEToolStripMenuItem_Click opens a SaveFileDialog with the "*.csv|*.csv" filter and exits if the result is not OK. Otherwise it opens a Shift-JIS StreamWriter on the chosen name. It writes Ch_Name(ReadNo1), then, for i from 0 to AdrNo, a line made of BCSBut, BCSText and BCSLbl text for every index where BtnExport(i) is set. mnu_Start_Click uses the same dialog pattern to fill LogFile, then sets Logging_flg, gives Logging_Timer a 1000 ms interval and starts it. In both handlers, choosing the file and doing the work are tangled together, so a test has no way to supply a path.

I'll split each handler in two. The writing part goes into a Friend ExportCsv(fn), and the logging part goes into a Friend LogStart(fn). Friend is enough for a test project that can already reach members like P.Forms.MainDisp, and it keeps these methods off the public surface. Both handlers share one private CsvFile function that shows the dialog and returns the file name, or "" on cancel. The handlers call the worker only when the name is not empty. I could instead have added an injectable dialog or a settable path property, but that is heavier than this code needs. A single shared helper also removes the duplicated dialog setup. The cancel path keeps its current behaviour. LogFile is now assigned inside LogStart instead of inside the Using block, but it still happens before the timer starts.

Tests should check two things. First, that the export's first line is the channel name and that the remaining lines match the BtnExport-marked items in index order. Second, that logging started through LogStart and stopped with mnu_Stop writes one line per channel per tick. The test for the error history also depends on Sub_error reading files by aa.Name, so that path needs a look.